The slab reinforcement module calls shared helpers and reads shared data by bare name: `WriteRebarToXML`, `Rebars`, `Concrete` and `RebarSteel`. Across the project these names are being given explicit owners so that it is clear where each one lives. Once they are qualified elsewhere, bare references can become ambiguous or fail to resolve. Slab XML export and default slab construction should keep behaving exactly as they do now. The only difference should be that every reference points unambiguously at its owning module.

The module has two places that use these names. `WriteRebarsOfSlabsToXML` writes two "Layers" elements of type "A" through an unqualified `WriteRebarToXML`, passing `BottomRebars(0)` and `BottomRebars2(0)`. The `Slab` constructor seeds both rebar arrays from `Rebars(0)`. It takes `ConcreteStrength` and `DesignConcreteStrength` from `Concrete(ConcMatIndex).Fc` and `SteelYield` and `DesignSteelYield` from `RebarSteel(RebarMatIndex).Ft(0)`, with both indices set to 0. All of these rely on VB's implicit module-member lookup. Sibling files are being changed to qualify the same kinds of references, for example `CountryLookup.Rebars`, `CountryLookup.GeneralInfo`, `SlabDesign.RebarFrom` and `SlabDesign.UploadARebarCBX`. This file should follow the same convention so that name resolution does not depend on which modules happen to be in scope.

I will qualify `WriteRebarToXML` with `SlabDesign` and the data with `CountryLookup`. That matches how the form code is being changed to reach `SlabDesign` helpers and the `CountryLookup` data. An Imports alias or a local wrapper would also work, but either would hide the owner again, and that works against the point of the exercise. The arguments, element names, the "Top" label and the index values stay as they are, so the XML output and the defaults should be identical.

I still need to check that `WriteRebarToXML` is really a public member of `SlabDesign` and that `Rebars`, `Concrete` and `RebarSteel` really live in `CountryLookup`. If any of them sits elsewhere, qualifying it wrongly turns a working lookup into a compile error. Any remaining bare uses in the rest of this module probably need the same treatment. For tests, a default `Slab` should still report strengths equal to entry 0 of the concrete and rebar-steel tables. Serializing a slab should still produce two "A" layers, for indices 0 and 1, with the same content as before.